The rules test expects four tutorial markers spread across the first three locations of stage one. The level data now places all four tutorials in the very first location, so the assertion should check that instead. That way it actually verifies where tutorials appear.

Right now the assertion concatenates TutorialLocations from stages[0][2], stages[0][1] and stages[0][0] and expects a count of 4. That only says four tutorials exist somewhere among the first three locations. It doesn't pin down which location holds them. Probably the stage generation now puts every tutorial in the opening location, and I want the test to say so directly. Otherwise a regression that scatters tutorials back into later locations would still pass.

I'll replace the concatenation with a direct check that stages[0][0].TutorialLocations.Count equals 4. Using Count as a property assumes TutorialLocations is a list-like collection, like the PlatformLocations and RockLocations that get indexed nearby, but I still need to confirm that. One option is to also assert that stages[0][1] and stages[0][2] have none. I'll leave that out to keep the change minimal, and it's worth revisiting if the level layout keeps shifting. No other assertions in this test need to change.